Reading serial format settings breaks on some models. Units that answer `@SCT` with only a format and no port number, and the MSD-801UHD, whose third serial port is numbered 4 in commands, both fail. These settings should read back correctly on every model, so that write-then-read round trips hold.

Today the parser splits the `@SCT` reply with mGetParamString. It treats `sendCmdLine[0]` as the port number and `sendCmdLine[1]` as the format parameter. When a model sends only `@SCT,<format>`, `paramNum` is 1 and there is no second field. The format lands in the port slot and the parameter parse probably fails. I'll shift the lone value into slot 1, put "0" (all ports) in slot 0, and set `paramNum` to 2 so any later count checks pass. Doing it at the split keeps the rest of the parser unchanged.

The MSD-801UHD's third serial port comes back as port 4. I remap 4 to 3 by product name right after parsing `portNo`, before any range check against `numPort`. The `@SCF` mode parser needs the same two fixes. The settings writer's port loop probably needs a look too, since MSD-6203 to 6208 report three ports. A round-trip test should cover MSD-501, MSD-EX32, MSD-801UHD and MSD-6208 and check that format and mode survive.